Every time the vertical axis is zoomed back out, the quant names on every pane get placed again, even though no pane was added. They should be placed when the panes are set up, not on each later vertical zoom-out.

Right now the method that resets each pane's Y scale rect to start at zero with YTop(pane) as its top, then calls AxisChange and Invalidate, also runs UpdatePeaks on every pane. Its comment ties that call to new panes. The pane setup method calls ZoomOutY after the optional SetXRange and before ScrollToPane(_firstPane), so new panes do get their labels that way. The catch is that every other route into the Y reset also re-places every label. That is probably wasted work, and it may also undo label positions the user expects to keep.

I'll move the UpdatePeaks loop into the setup method, right after its ZoomOutY call. Labels are still placed against the final pane heights, and the zoom-out no longer repeats that work. I still need to check every caller of the zoom-out for one that adds panes and so still needs labels placed. A test should check that building panes places the labels and that a later zoom-out leaves them alone.